The ScrollList code has needless noise that makes it harder to read. It casts list items to System.Object before storing them, and it uses throwaway locals that are assigned once and returned at once. This is part of a wider tidy-up of the UI and texture helpers. The wanted result is ScrollList code that reads cleanly and behaves exactly as it does now.

In ScrollList, AddListItem and the swap routine cast a ScrollListItem to System.Object before putting it into listItems. Any reference converts to object implicitly, so these casts do nothing. If listItems is an ArrayList, as the cast on read suggests, the cast is pure noise. GetItemPosition also declares a Vector2, assigns it on a separate line and returns it. The absolute-rect method likewise puts a Rect from GUIHelper.GetAbsPosition into a local and returns it. I'll drop the casts and return the expressions directly.

I'm keeping the (ScrollListItem) cast when reading from listItems. If listItems is non-generic, that cast is still needed. Switching to a generic List<ScrollListItem> would remove the casts properly, but it could touch every caller that reads listItems or relies on its type. That needs a separate look. Behaviour should be identical. Item positions, swap order and the onSwapListItem callback stay the same. A test should check that added items get the expected pos, and that a swap exchanges the two entries and fires the callback with both indices.